The test fixture that starts the game runs its startup, the scene plus 300 frames, once for every test class that uses it. With more test classes coming, such as client-system tests, the game would start several times in one process. The game should start once per test run and every class should share it.

Today the StartedGame constructor calls Player.Program.CreateScene and then Player.Program.Run(300, 1f/30f) each time xUnit builds it. xUnit builds a class fixture once per test class. So a second class taking IClassFixture<StartedGame>, like the new ClientSystemsTests, would build a second scene in the same process, while the game state left by the first is probably still there. That doubles the start work and likely breaks tests that expect one world.

I will keep the created GameObject in a private static field, set only when it is still null, and point the instance's Main at it. xUnit's collection fixture is the more usual tool, but it would mean changing every class's attribute and adding a collection definition. The static guard keeps the IClassFixture usage unchanged. Classes that share the game now share its state, so tests that change state, such as the settings one, must put it back themselves.